Several method names used by the level controller are misspelled. Examples are SetSimulatedLoaction, GetSimulatedlocation, GetStandarddWaitForAction, GetActivationActioKillArrow and GetCurrentArefact. These typos make the code harder to read and search, and they are easy to mistype when writing new calls. Give these methods their correct spellings across the project, with every call site updated to match. Gameplay and render behaviour must stay exactly the same.

This part of PELevelController calls PEElementInfo's simulated-position accessors as SetSimulatedLoaction and GetSimulatedlocation. It builds wait actions through PEGameElement.GetStandarddWaitForAction and queues the arrow kill activation with PEMainCharacter.GetActivationActioKillArrow. Other partial files of the same class also call GetCurrentArefact. The code is correct, but the names are wrong. I can't add correctly spelled aliases and keep the old names, because that leaves two names for one thing and the typos stay in use. So I'll rename the declarations themselves and fix every caller. Here that means the loop that seeds simulated location and floor from IsoTransform.Position, the simulated branch that reads location and floor, the cerber-trace wait action, and the arrow-kill activation.

The rename touches more than this file. The defining classes have to change: PEElementInfo, PEGameElement and PEMainCharacter, presumably. So does every other partial of PELevelController and any other caller. A single missed reference breaks compilation, so I'll search the whole project for each old spelling rather than trust the files I already know about. I'm not changing any arguments, order numbers or control flow. The compiler is the main check. A quick run through a level should also show that character moves, box and barrel waits, and arrow kills still play in the same order.